The tournament test suite has no coverage for winning a round with all four kings. That round should play the four-kings celebration, with the kings lifted out of the foundations into their row, before the round results appear. Without a test, this sequence can silently break or be reordered. A test is wanted that fixes both the animation and its place before the results.

The fixture already has helpers I can reuse: AsReturningPlayer, the ResetStack publish onto TournamentMetaScreen, EndRound on the current user match, WaitFor, and the opened list of screen names. The test gets a returning player into a tournament round and waits until TournamentRoundScreen has opened and GameStartScreen is the last screen. It then clears opened and ends the round with 52 and 7, which I take to be a four-kings win. It checks that the 4KingsAnimationModal object appears and, under ScaleContainer, counts Card3D children whose value is KING until there are exactly four. That tests what the player actually sees, not just that a screen opened.

Ordering is the core of the test. Checking only that GameResultsScreen eventually opens would also pass if the results came before the animation. So I assert that the first two entries in opened are FourKingsAnimationScreen and then GameResultsScreen. Clearing opened before EndRound keeps screens from earlier in the flow out of that check. The timeouts are generous because the card flights take a while. The modal's object name and the screen's registered name differ, so both strings are used as given.